The config-loading tests check that an archive server section can be read from a file, and that a missing file gives null or an ArgumentException. Nothing checks that a client built from such a section with ArchiveClient.CreateFromConfig reaches a server over the configured TCP remoting channel. Nothing checks what it does when handed no section at all. I want tests for both. A connect call made from a loaded config should return a working remote access object. A null section should be refused with a NorneniaArgumentException. Regressions in client set-up then show up in the suite and not at deployment.

Today the tests stop at the config layer. NorneniaConfigLoader<ArchiveSvSection> reads a file that WriteArchiveConfig writes into a fresh NewDir. The missing-file paths return null or throw ArgumentException. The step a real caller takes next is never exercised: passing the section to ArchiveClient.CreateFromConfig and calling Connect to get a NorneniaArchiveAccess over .NET remoting. If the client misreads the port, uses the wrong object URI, or fails to set up its channel, nothing in the suite notices.

To test the round trip I need a real server endpoint in the test process. I plan to register a TcpServerChannel on a free port and marshal a server object under the name "NorneniaArchiveAccess", which is probably the URI the client builds from the section. I then write a config pointing at that port, load it, create the client and connect. I considered mocking the remoting layer, but the point is to prove the configured channel actually carries calls, so a live loopback channel is worth the cost. The port comes from Nornenia.Utils.Helper.PortFindFree starting at 4000. The client probably picks its own listening port from a higher starting point, so keeping the server below that range avoids the two colliding. That is worth a comment, because the number looks arbitrary otherwise.

The server object only has to answer what the test calls. NorneniaArchiveAccess is abstract with many Connect and ConnectRaw overloads. I will subclass it with a small nested class that returns a PAUser for FindUserByName and throws NotSupportedException from everything else. That makes it clear the test relies on user look-up only. The assertions are that FindUserByName("remote") comes back with the name passed in, which proves the call crossed the channel and returned a serialised result. I also check that ServerName equals Environment.MachineName. ServerName is not overridden, so this probably pins the base class reporting the host it runs on, which for a loopback test is this machine.

Clean-up matters because remoting registrations are process-wide. A leftover channel or marshalled object would break later tests or a rerun on the same port. So the server set-up goes before a try, and the finally block always calls RemotingServices.Disconnect on the object and ChannelServices.UnregisterChannel on the channel. The channel name includes the port so it cannot clash with another registered channel. I pass false for ensureSecurity to RegisterChannel to keep the test to plain TCP.

The second test pins the argument check. CreateFromConfig given a null ArchiveSvSection must throw NorneniaArgumentException, not a NullReferenceException from deep inside the channel set-up. The cast on null is needed because CreateFromConfig probably has more than one overload. I also add the System.Runtime.Remoting using for RemotingServices. No production code changes. If either test fails, that points to a real defect in the client's construction from config.